The embedded-exec parser code for GrGen_EmbeddedExec no longer builds against the newer ANTLR 3 C# runtime we are moving to. It refers to the follow-stack pointer of the shared recognizer state under a name the new runtime does not have. It also aliases a stack collection type from a runtime namespace that has been dropped. We want this code to compile and behave the same on the new runtime: same parsing, same backtracking, same error recovery. The runtime upgrade is blocked until every parser part agrees with the new API.

Right now every rule call in this parser part follows the usual ANTLR 3 pattern. It pushes a follow set with PushFollow, invokes the sub-rule such as seqEntIdentUse, seqEntityDecl, seqTypeIdentUse or genericTypeEnd, then pops the follow set by decrementing state.followingStackPointer, and returns early if state.failed is set. At the top of the file there is also an alias, Stack, that points at Antlr.Runtime.Collections.StackList. Both of these belong to the older runtime's API. In the runtime we are moving to, the shared recognizer state keeps the follow-stack index in a field called _fsp. The collections namespace that held StackList is probably gone as well, so the alias no longer resolves.

The fix is to rename, not to rework anything. Each `state.followingStackPointer--` becomes `state._fsp--`, and the StackList alias goes away. Nothing in the lines I am touching uses the Stack alias. Before I delete it I still need to check the rest of this partial class for any use of it; if something does use it, that code has to move to a generic stack or whatever the new runtime offers. The other aliases for IList, ArrayList, IDictionary and Hashtable point at System.Collections, so they are unaffected and stay as they are.

I could get the same effect with a small adapter, for example a property or extension on the state that keeps the old name alive. I prefer not to. That would hide the mismatch instead of fixing it, and the regenerated grammar parts will use _fsp directly in any case. Since this file is kept close to generated form, plain renames keep it in line with those generated parts. It also keeps the pop symmetric with whatever PushFollow now does inside the new runtime base class.

The thing that matters most is that the decrement stays in exactly the same place relative to the sub-rule call and the failure check. It has to come after the call and before `if (state.failed) return res;`. Moving it after the failure check would leave a stale follow set on the stack whenever a sub-rule fails under backtracking, and recovery would then compute follow sets from the wrong entries. I am also leaving the `state.backtracking==0` guards alone. Those guards make sure a speculative pass does not append to xg or register usages twice, and that behaviour must not change. I should also confirm that the new runtime still provides state.failed, state.backtracking, Match and PushFollow with the same signatures. The calls compiling after the rename would be a good first sign of that.

Other files clearly need the same treatment. The remaining partial parts of this parser, and probably the other hand-maintained or generated parsers in the project, use followingStackPointer and the old collections namespace too. The project reference has to point at the new runtime assembly, and the grammar should be regenerated with the matching tool version so that generated and hand-kept parts agree.

For tests, I would run the existing sequence-parsing suites over inputs that exercise each branch here. That means plain and package-qualified entity uses (the DOUBLECOLON path), typed declarations, the MINUS ... RARROW edge declaration form, and map, set, array, deque and match generic container types, including container types whose element is a match type. I also want inputs that force backtracking and then fail, so I can confirm that error messages and follow-set recovery match what we produce today and that no usages get registered twice.